Three bugs in the file query provider need fixing, each with a regression test. First, a `Where` filter that compares against a fractional local value, such as `Credit > 99.5`, must return the right rows when the thread culture uses a decimal comma (de-DE). Second, in a data view, records added with `AddNew` and then followed by a `RemoveAt` of an earlier row must still be stored on submit, and a later edit to one of them must be written back. Third, on a key where every field is auto-incremented, each field of a new record must be numbered one past that field's own maximum.

These are three separate defects, and I want each one locked down by its own test in the provider tests. The supporting data also needs a file with two keys over the same fields. I am adding `PairFile` alongside the existing record declarations. It uses Orders' record shape, with `PairKey` ascending on ID and CustID and `PairDesc` descending on both.

The culture case concerns a captured `double` in a predicate. I suspect that somewhere on the path from the expression tree to the driver the value is turned into text, or parsed from text, with the current culture. Under de-DE, 99.5 would then become "99,5" and either fail or be read as some other number. I still need to check where the conversion happens. Whatever the fix, it should format with the invariant culture and not depend on the thread's culture. The test switches `CurrentCulture` to de-DE inside a try/finally so that other tests are unaffected. It filters `Credit > least`, with `least` held in a local so the value arrives as a captured constant and not a literal. It expects IDs 1, 3 and 4 in ID order.

The data view case is about bookkeeping. The view probably tracks pending additions and removals, and removing row 0 after two `AddNew` calls shifts the positions of the new rows. If additions are recorded by index, or the removal is applied before the additions are matched up, a new record can be skipped, or it can stay flagged as new after it has been stored. The test adds Eve (8) and Fay (9), removes the first row, and submits. It then sets Fay's Credit to 90 through the view's property descriptor and submits again. The final file has to read 2:50, 3:300, 4:400, 8:0, 9:90. That pins down three things: customer 1 is gone, both additions are present, and the second submit updates Fay in place, with no second copy and no lost edit.

The auto-increment case is subtler. With rows (12,3) and (9,5), the last entry in `PairKey` order is (12,3). A naive approach reads that last key entry and increments each field from it, which gives 13:4 and collides in spirit with the existing CustID 5. The expected result is 13:6: ID goes past 12 and CustID goes past 5, each field taken independently. I include `PairDesc` because a descending key over the same fields puts the maxima at the opposite end. An implementation that picks up a key by its fields, or reads from the "end" without regard to direction, would probably get this wrong. I need to look at how the maxima are computed once every field of the key is auto-incremented.

I considered computing the value per field only when the key has a single field. The whole point here, though, is the all-auto-increment multi-field key, so the general rule has to be per field. I am leaving the third argument of `AddAutoInc` at 0 as the existing calls do.

Each test checks observable file contents after a fresh query, not internal view state. That way a fix that only patches the view's in-memory list, without correcting what reaches the file, still fails.